The online-order labelling list no longer matches the shape of the incoming message records it reads. The message type now calls its fields by names that say what they actually hold: the chat contact, the edit status, the raw text, the creation time and the store. This loop still uses the old short names. The order list should keep building exactly as before: same filtering, same order numbers, same line counts, tags, received time and store name. Only its reading of each message should follow the current record shape.

The loop walks the received messages. It skips anything whose kind is not "📝 주문 링크" or whose change marker is "바뀜(고친 주문 있음)". It pulls an 8–32 hex-digit order number after "※ 주문 번호" with NoRe and dedupes it through shown. It counts non-blank lines not starting with ※, tags added or corrected orders, formats the received time as "HH:mm 받음", and builds an Order. Every one of those reads goes through r.Kind, r.Change, r.Raw, r.At and r.Name. The message record's properties are now ContactName, Status, RawText, CreatedAt and StoreName, so the old accessors no longer line up.

The mapping is one-to-one. The "kind" check was in fact comparing the chat contact's name against the order-link room, so ContactName is the right field there. Status carries the replaced-by-revision marker, RawText replaces Raw in all five places, CreatedAt feeds the DateTime.TryParse, and StoreName is what goes into the Order. I keep the literal strings, the regex, the invariant-culture parse and the fallback to an empty received text when parsing fails exactly as they are. I also leave the AppliedText lookup alone. I won't add a compatibility shim on the record with the old names, because that would keep two vocabularies alive. Other callers of the record probably need the same rename and still need a look.

A test should feed messages that cover each branch. That means one from a different contact, one whose status marks it as replaced, one with no order marker, a duplicate order number, an unparseable CreatedAt, and texts that contain each tag. It should check that the Order rows come out identical to before, including StoreName, the deliver count and the applied flag.